Several GuiBridge helpers carry needless noise: temporaries that are assigned and then returned or passed straight on, and redundant casts on null arguments. This makes simple tooltip, label, layout and popup code harder to read and review. The code should be tidied so it reads directly, with exactly the same runtime behaviour.

In this file, the tooltip helper stores GetLastRect() in a local rect only to hand it straight to SetTooltipRect. Three DrawLabel overloads call DrawDefaultLabel with an explicit (UnityEngine.GUILayoutOption[])null cast. Neither adds meaning. I can inline the rect and drop the casts. Other partial GuiBridge files have the same assign-then-return pattern in the label rect calculation, the button hit test and PopupCore, so I am tidying those together for a consistent style.

The risky part is the casts. Passing a bare null to a params GUILayoutOption[] parameter binds it as the array itself, the same as the cast. It is not wrapped in a one-element array. So DrawDefaultLabel still receives a null array. That only holds if null resolves to the same overload. I still need to check every DrawDefaultLabel overload: if another one takes a reference-type parameter, a bare null becomes ambiguous or picks a different method, and the cast has to stay. A test should confirm the DrawLabel overloads still pass null options to DrawDefaultLabel, and that tooltips still use the last layout rect.